In Options > Shortcuts, when I double-click a menu item, type a key such as Ctrl+Shift+J in the shortcut dialog and press OK, the list does not show that key in the item's shortcut column. I only find out later whether the key was taken. The list should show the new key right away, in the usual key notation, so I can check my shortcuts before closing Options.

When the shortcut dialog returns OK, the double-click handler in FormOptions fills `item.SubItems[1].Text` by calling `KeysConverter.ConvertToString(null, form.hotkeyControl1.Text)`. That hands the converter the raw text as the value to convert, not a `Keys` value. So the converter has nothing it knows how to format, and the column probably ends up wrong or empty instead of showing the key that was entered. The fix is to parse the text into `Keys` with `ConvertFromString` first and then format it with `ConvertToString`. This puts the column in the converter's own notation, which is probably the notation the list uses for the keys it already has. Copying the control's text straight into the column would skip that normalisation, so I am not doing that. What happens when the text cannot be parsed still needs a look.

The test drives the dialog the way a user would. It opens FormOptions and reads the list's `Handle`, because Mono's ListView only keeps a selection once its handle exists. It then selects `templateWizardToolStripMenuItem` and calls the private `listViewShortCuts_DoubleClick` through reflection. While that modal dialog is open, a WinForms timer finds the visible FormShortcuts, sets `hotkeyControl1` to "Ctrl+Shift+J" and clicks its AcceptButton. The test asserts that the item's second column reads exactly "Ctrl+Shift+J". The timer, options form and main form are disposed in `finally`, so a failure does not leave windows open.